The server still sends its queries and writes to several separate logical databases: Business, Transaction, Master and Desktop_Abs. The deployment now runs on one online database, so calls that name the old targets either reach a store that is no longer meant to be used or fail to resolve there. This affects party balance history, pending PDC lookups, bank statement deletion and currency display in this file, and similar calls elsewhere. Every data access in these services should go to the online database, with the same results and error handling as today.

In this file, four data calls still pick `DatabaseType.Business` as their target. The first is the raw `FABDataService.GetMisc` query on `et_bill_outstanding`, filtered by enterprise, company, party and the `PartyBalance` vtype. The second is the `DataAccess.GetData` call for `GetPendingPDC`, which adds an extra clause depending on `payment_type`. The third is the `SetDataInfo` built for `DeleteBankStatement`. The fourth is the `GetData` call for `DisplayMstCurrency`. The query text, the parameters and the `_error` checks are all fine. Only the database selector is wrong now that everything should resolve against the single online store.

The simplest fix that matches the rest of the codebase is to pass `DatabaseType.Online` at each call site. I could remap `Business` to the online connection inside the data layer. That would hide the intent, though, and it would leave the enum values looking meaningful when they no longer are. The sibling services are moving the same way: they replace `Desktop_Abs`, `Master` and `Transaction` with `Online` in their `GetMisc`, `GetData` and `SetDataInfo` calls. So I'll keep to one explicit change per call site and leave the query strings and parameters exactly as they are.

A few edge cases need a check. The `GetMisc` call passes `true` as its last argument, and that flag has to keep its meaning for the online type. The delete in the bank statement path runs through a `SetDataInfo` list, and it probably executes in a transaction together with other entries. If any entry in that same list still points at a different database type, the batch could span two connections. I need to look at how the list is executed and at whatever is added after the delete. The named query subtypes `GetPendingPDC`, `DisplayMstCurrency` and `DeleteBankStatement` are probably looked up per database type. Their definitions need to be reachable under `Online`, or `GetData` will return an error instead of data. The other places in this file that still name an old type need a search as well.

Tests should cover the following. The party balance fetch should return rows ordered by `updated_at`. The pending PDC query should still respect the extra filter for `BounceCheque`. Deleting a bank statement should remove rows only within the enterprise, the company and the normalised date. The currency lookup by id should return the same row it did before. A test should also confirm that no remaining call in these services resolves to a non-online connection.